The gun control form's code-behind is hard to follow because many control fields, one state field and one handler have names that do not match what they do. cycleLabel shows the tool voltage and hintLabel shows the temperature. depthLabel shows the max current. leftLamp is the Enable/Fire button and hostControl is the ARM button. stepCount holds the switch picked from the context menu, and NavigationTreeExpand actually performs the skip. This misleads anyone reading or changing the fire sequence, where mistakes are costly. Every name should describe its control's or member's purpose, and the form's behaviour must stay exactly the same.

This form drives arming, enabling and firing, so anyone reading its code has to be able to tell which control they are touching. Today the names point the wrong way. UpdateReadings writes the voltage into infoLabel and the "Max: … mA" text into depthLabel, which also turns red when maxCurrent is strictly above WLSettings.CurrentLimit. The six-argument overload writes "Tool: … V" into cycleLabel and the temperature into hintLabel. UpdateToolDisplay puts the tool's ToString into commentTextBox, puts the stop depth or "Any" into faultTextBox, and drives titleLabel as the stop-depth caption. SetArmButtonState paints hostControl with "ARM"/"ARMED", and SetFireButtonState paints leftLamp with the Enable/Fire/Release/Attach captions.

Several non-control members are misnamed too. armToggle sits beside onTheFlyLabel and is the on-the-fly switch. toolStatusView is an ErrorSimulatorForm, and the error dialog button is enabled only while it is null. gunControlState is a ToolStringDisplay whose ClearToolListOnGateway runs on entering GunsNotChecked. stepCount holds the tree node index from the right-click, not a count. NavigationTreeExpand shows the "You are about to skip this switch…" prompt, marks the nodes skipped and calls Session.Skip.

I am doing this as a plain rename. The code itself suggests two cheaper options, but neither helps. Explanatory comments are already scattered through the file and still leave every call site reading wrong. Wrapper properties with good names over the old fields would give two names for each control, which is worse. So each field takes a name drawn from what it displays or does. That gives toolVoltageLabel, temperatureLabel, voltageLabel and maxCurrentLabel for the labels, stopDepthLabel, stopDepthTextBox and switchToFireTextBox for the display controls, and armButton, enableButton and onTheFlyToggle for the buttons and switch. The remaining members become errorSimulator, toolStringDisplay, menuSwitchNumber and menuItemSkip_Click. No expression, condition or string literal changes. The off-by-one indexing through menuSwitchNumber − 1, the order in which MaxCurrentMilliamps is set before formatting, and the side effect of GunsNotChecked all stay exactly as they are.

The renames have to land in every partial of the form at once, or the build breaks. The field declarations and the InitializeComponent code need the new names. The designer's Name assignments and its event hookups probably reference the handler and controls by name, and these still need a look. While I am there I will fix the other misnamed designer fields. gunControlGroup and statusTextBox become operatorLogGroup and operatorLogTextBox, automationLabel becomes statusLabel, versionLabel becomes armedTimeLeftLabel, progressTracker becomes gunLegend, and skipAllItem becomes attachItem, since it drives attach. In the fire-sequence partial, ArmButtonClick becomes EnableButtonClick and SelectGunCtl_RdoB_None becomes DisableArmAndFire.

The risky edge is anything keyed by string rather than by symbol. The form uses a ComponentResourceManager, so resource entries may be named after the old fields, such as images or localised text for the round buttons. Those need checking so nothing silently falls back to defaults. I also need to search the project for any reflection or Controls lookup by name that would not break the compile but would stop finding its control.

Tests should show that behaviour is identical, not just that the code compiles. They should check that the readings land on the right labels and that the max-current label is red only when the value is strictly above the limit. They should check the tooltip text for the cases with a safety sub only, a motorized release tool only, and both. Release tools should show "Any" for stop depth, and other tools should show the value converted to one decimal. Each FormState should give the same enabled flags and captions on the arm and enable buttons. The skip from the context menu should still confirm, mark the selected switch and everything below it as skipped, and pass the same number to Session.Skip.